On the editing list screen, searches under 1000 matches still load through the search screen's data fetch. That query is moving to Access-style SQL, which this screen's SQL Server database cannot run. These searches should keep loading the matching, non-withdrawn books with the progress window.

Today the `Rec_Count < 1000` branch calls `frm_13_Search.getData(s_sql, Connection, Rec_Count)`. That function builds its own SELECT, adds the caller's WHERE text, and reads the rows while the wait window is up. Its null handling is becoming `IIF(ISNULL(col),'',col)`. Single-argument `ISNULL` is not valid on SQL Server, so this screen's call would start failing.

I could give `getData` a dialect switch, but that ties the two screens' SQL together. Instead I am splitting the reading and progress part out into a shared `ReadData`, so each screen owns its SQL. Form1 gets a private `getData(sWhere)`. It selects only `Ｔ＿図書.登録番号` over the same LEFT JOIN, probably enough because `CreateGrid_editingList` builds the grid from `s_sql` itself. It always appends `除籍フラグ= 0`, with or without a caller condition.

Tests should check that an empty condition yields a valid `WHERE` clause, that a non-empty one is joined with `and`, that withdrawn books are excluded, and that this branch runs against SQL Server without error.